The table-status list in this POS form can show stale or wrong data. If a refresh returns no rows or the query fails, the grid keeps showing tables from the previous query as if they were current. The table-number column also comes up empty. The first time the form loads, the grid may show columns other than the ones that were designed. The list should show only what the latest query returned, with no rows when it returns nothing or fails. The table number should appear in its column from the first load.

At load, the form calls lblRefresh_Click before it sets dataGridView1.AutoGenerateColumns to false. So the first bind probably happens while auto-generation is still on, and the grid builds its own columns from bi_deskroom_statusParam properties. I'll move the refresh call after that line so the first load binds against the designed columns, the same as every later refresh.

In the query method, m_lstRoomStatus is assigned only when LstResult is non-null and has rows. An empty result, a null result or an exception leaves the old list in place, and the comments even say the grid then binds whatever was held before. For a room-status screen that is misleading, because occupied tables from an earlier query keep showing. I'll set m_lstRoomStatus to null at the top of the try block, so every query starts from nothing. I'll also rewrite the two comments to describe the new behavior. This is simpler than adding an else branch plus clearing in the catch, because it covers every exit path at once. I still need to check that the paging and binding code handles a null list without throwing, since it may have relied on the list always being populated after the first success.

The dr_name column has no DataPropertyName, so with auto-generation off it binds to nothing. I'll point it at "dr_no". Tests should check three things: the designed columns bind on first load, dr_no values appear in the 桌台号 column, and a refresh that returns no rows or throws leaves the grid empty rather than showing earlier tables.